American put prices from the Barone-Adesi-Whaley approximation come out wrong. The early-exercise premium added to the European put does not follow the published formula, so the result can be far off and can even fall below the European value. Both American call and put pricing also seem to get a different rate than the rest of the fair-value calculation. American prices should match standard reference values, since traders and risk reports use these numbers.

In the put's early-exercise branch, used when S is above criticalPrice, the premium term has three mistakes against Barone-Adesi-Whaley. First, d1 is built from S, but it should be built from the critical price. Second, q1 is computed as (sqrt(4m/k + (n-1)^2) - -(n-1))/2. The double minus makes that (n-1) plus the square root, all over 2, which is positive, when the put needs the negative root, -(n-1) minus the square root, all over 2. Third, a1 places the parenthesis wrong. It multiplies (1 - exp((b-r)T)) by N(-d1), where the formula is 1 - exp((b-r)T)·N(-d1). I will fix all three in place and keep the existing structure. With q1 negative, pow(S/criticalPrice, q1) now decays as S rises above the critical price, which is the behaviour the approximation needs. The else branch still returns X - S, and it still catches a NaN critical price.

Separately, the dispatcher passes r into CalculateCallPriceAmerican and CalculatePutPriceAmerican. The surrounding fair-value code works with rs, which is probably the adjusted rate the European price was built on. Passing rs keeps the early-exercise adjustment on the same rate basis. I still need to check how rs is derived, to confirm this. Tests should pin down several points: put values against published reference values; an American put at least as large as both the European put and X - S; continuity at the critical price, where the value should meet X - criticalPrice; and a call case showing the rate change matters.